The LCS list form still builds its temporary MDB files (the per-order modr file and the PM order with BOM list) through the old "Alex" helper routines on MfaBrarorexA. Those helpers are being replaced by "Selrelia" counterparts. The form should use the new helpers so its temporary data stays consistent with the rest of the module.

In FrmSfaLcsList, two code paths first delete any existing temp MDB: one under ProdTempDir named after PINO, the other under PrdTempDir named after PMBOM. Each then calls a MfaBrarorexA routine to recreate the file, and afterward opens it over ADODB as TABLE1. Those routines are currently ALexTempModrFile and AlexTempPmOdrWithBomList. The need is to switch to the SelreLiaTempModrFile and SelreliaTempPmOdrWithBomList equivalents. The surrounding code expects the same file path and a TABLE1 table, so the new routines probably have to write to the same location and schema. I still need to confirm that in MfaBrarorexA.

I am only swapping the call targets. The Kill/Dir cleanup and the connection setup stay as they are, because the surrounding file handling does not depend on which helper fills the file. I also need to check the exact casing of the new names. VB is case-insensitive, but keeping the declared spelling matters for readability. I should also search for other callers of the old Alex routines that may need the same switch. A test should confirm that both paths still produce a readable TABLE1 in the expected MDB, with the data the form then reads.